Match day can't run today. The player's injury and suspension checks are unimplemented and throw, so nothing can decide who is fit or banned for a fixture. Picking squads needs these answers: injured players until the day they are fit again, and players banned in the competition being played.

Player.IsInjured and Player.IsSuspended both throw NotImplementedException, so any squad selection that asks about availability fails. Game is getting a g_injuries dictionary that maps each injured player to the day he is fit again. So IsInjured only needs a lookup: the player is injured if he has an entry and that fit date is still after the given date. On the fit date itself he counts as fit. That strict comparison matters, because MatchClubsSquadHealthCheck will use IsInjured to decide which entries to drop. A test should pin down "fit > date" at the boundary.

For suspensions I won't duplicate the rule for which ban table applies. Continental competitions keep their own bans, the world cup has none, and league and cups share the association's. Game.GetMatchBans already chooses the table from associd, competitiontype and competitionid, so IsSuspended is just a ContainsKey on its result. That keeps it in step with the health check, which prunes the same dictionary.